Several lookup methods in the SQL service helpers follow the same wordy pattern. They run a scalar query, copy the converted result into a throwaway local such as rt or sid, then return that local, often after a blank line. This adds noise to otherwise one-line methods and makes the files harder to scan. I'd like these methods tidied so each returns its converted value directly. Every method must keep its current results, including its fallbacks of "0", "", or 0 when no row is found.

Each affected method calls MySqlHelper.ExecuteScalar and turns the object it gets back into the method's return value. Some return a string, falling back to "0" or "" when the result is null. Others return an int, falling back to 0 when it is null and otherwise using int.Parse on ToString(). Examples are GetRootAdminerId, the adminer id lookup by email, the cashier name lookup, the staff_id lookup inside a try block, and the email-and-password check. The ternary is assigned to a local, usually rt, and the next statement returns that local. The local is never read anywhere else, so it adds nothing.

I'll fold each ternary straight into the return statement. I'm keeping the conditional expressions exactly as they are, not switching to something like the null-conditional operator or Convert.ToInt32. Either of those would change behaviour. Convert.ToInt32 treats DBNull differently from int.Parse(dr.ToString()), and a stylistic cleanup should not alter results. For the same reason I'm leaving the SQL text, the parameter setup and the try/catch around the staff_id lookup untouched. The return stays inside the existing try, so any exception from int.Parse still reaches the same catch.

The same pattern exists in the member service, where a sid local comes from the c_member query and falls back to "". I'll apply the same edit there, keeping its explanatory comment. Other services probably hold more instances worth a look. No behaviour changes, so existing tests should pass unchanged. If a test is wanted, it should pin the fallbacks: "0", "" and 0 on a missing row, and parsed ints on a hit.